Several forms call shared helpers such as IsValid and CheckAdd without saying which module they belong to. That makes it hard to see where each helper lives, and it risks ambiguity when names clash. MapShapeMan should call these helpers through their owning modules, the same way the other forms are being updated.

In MapShapeMan, the group-to-table branch checks the resolved table name with a bare IsValid before removing it from AcTblNam and loading its DataTable. The token loop adds upper-cased keys of "NOT FOR EXPORT" entries through a bare CheckAdd. Both names resolve implicitly through imported modules. I want them explicit: GenStrings.IsValid and DoublePair.CheckAdd. Those are the owners the other forms in this sweep use, including PipSetReference, PointList, PntCogoBlock, PntInqCompare and PntAddDiff. I'm choosing qualification over renaming or dropping imports because it keeps behaviour identical and touches only the call sites.

There is no logic change. The conditions, the ToUpper on keys and the arguments all stay the same. The main risk is that another module still exposes a same-named overload whose signature resolution differed. I should check that GenStrings.IsValid accepts a String and that DoublePair.CheckAdd has an overload matching AcTokLst's type. A build plus an export run that skips a "NOT FOR EXPORT" table would confirm nothing moved.